When a player taps the hint button in Tangram or Pipe without enough coins, a "no coin" tip pops up and has to be dismissed. We want that popup gone: with too few coins, the hint tap should simply do nothing, and the play tests should reflect this.

Right now OnClickButtonPrompt in both puzzle HUDs activates _button_noCoinTip when coin is below 25 and the level is not yet solved (BIsSuccess or BIsGameSuccess). The very next check returns early on the same coin < 25 condition, or when the level is solved. Dropping the activation line leaves exactly the behaviour we want: a short-on-coins tap is a silent no-op. The guard itself stays as it is. I won't touch the tip node or its close button in the scene. Hiding them or deleting them is a separate cleanup, and whatever else still references them probably needs a look before that.

The Tangram and Pipe play tests currently assert that NoCoinTip becomes active, then tap Button_close_no_coin or NoCoinTip to close it. Those asserts and taps go. The test names drop their NoCoinTip wording. The tests should still pin down that a second prompt with too few coins changes nothing. In Tangram, the next piece stays in the tray. In Pipe, the coin stays at 0 and only the first hint's cells are locked.